When the ValdaLor main window closes, the shared panel container is supposed to be handed back cleanly for the next window. It should come back without this window's Tools ribbon page, and its ribbon should be redrawn before the closing window is disposed. Otherwise the next window that takes the container may get a stale ribbon.

HandleValdaLor_FormClosed unhooks the PanelSelected and PanelRemoved handlers. It then removes rpgeTools from the shared container's Ribbon.Pages while the container is still a child of this form, and only after that takes the container out of Controls. The doc comment claims the container and the ribbon pages stay for the next window, but the Tools page belongs to this window. Changing the ribbon while it is still parented to a form that is closing probably leaves its redraw tied to that form's teardown. The next window could then inherit a ribbon that is not refreshed.

I'll detach the container from this form first, then remove rpgeTools, then call Application.DoEvents so the ribbon processes its pending repaint before the form is disposed. I'm keeping the order of the two unsubscriptions as it is. I'll also rewrite the summary to match this behaviour. A test should close the window and check that the container's ribbon no longer holds the Tools page. Some of the new tests drive the program's start and share this container, so those will exercise this path.